The multi-value visibility converter crashes with a NullReferenceException when any bound input is null. It already skips non-Visibility inputs such as DependencyProperty.UnsetValue. Null inputs should be skipped the same way, so a binding whose source is null does not break the UI.

Both branches of the converter filter the input array with `x.GetType() == typeof(Visibility)` before running `Any` or `All`. That works for boxed Visibility values and for UnsetValue. A null element, which a MultiBinding can pass when a source property is null, makes `GetType()` throw inside the `Where` lambda. The fix is to use `x is Visibility` in both filters. It is false for null and true for a boxed Visibility. Visibility is an enum, so no subtype can match `is` but fail the exact type check, and non-null behaviour does not change. I could write `x != null && x.GetType() == ...`, but `is` says the same thing more plainly.

A test should pass arrays that contain null next to Visible and Collapsed in both branches. It should also cover an all-null input: the `Any` branch should return Hidden, and the `All` branch should return Visible, as the existing comment describes.